When a player stands to the mammoth's left, it does not turn to face them as the chase ends and an attack begins; it ends up facing further away instead. It should face the target on either side, so attacks visibly aim at the player.

Today the attack path calls RotateTowardsPosition(target.position, 360), takes Mathf.Abs of what it returns, and then rotates the body by that unsigned value on top of the clamped turn. Dropping the sign means a target on the right happens to work, but one on the left is turned away from. The chase-to-attack transition rotates by a variable called angle, and I am not sure that value is current for this target at that point. It probably isn't. So both places can leave the mammoth facing the wrong way.

I'll keep the clamped turn, which covers up to 360 * deltaTime, and then apply the rest at once. That rest comes from Angle(target), a signed angle measured from the mammoth's facing after the turn. Both call sites will use it, so neither relies on a sign-stripped or stale number. A test should put the player on the mammoth's left during Chasing, step once, and check two things: the state is Attack, and the yaw to the player is within about one degree. It should then repeat this once the attack is underway.